Building the title display for a record that has an OPP title but no contents titles crashes. Such a record is treated as having dependent titles, so the zone 7.4 rendering indexes the first entry of an empty contents group and throws. A record whose only non-main title is an OPP title should render without error, since it has no dependent titles to list.

Right now the isBdr set collects every record that has at least one title with IsContenu or IsOpp, and later code counts those records as having dependent titles. In the ISBDZone7_4 branch, titreDependant leads to redactionGroupe[0].NouveauGroupe, built from the record's contents titles. When a record has an OPP title but no contents title, that group is empty and [0] throws. The comment there already admits this. The real fault is the broader isBdr condition. An OPP title alone gives nothing to list as a dependent title.

I could guard the indexing with a Count check at the 7.4 site. But isBdr probably feeds other decisions too, and they would still wrongly treat OPP-only records as having dependents. So I am narrowing isBdr to IsContenu only and updating both comments to match. Records that have contents titles and an OPP title keep their current behaviour. A test should build a record with a main title plus only an OPP title and check that the display is generated without an exception and without a dependent-title section. Other readers of isBdr still need a look, in case any of them relied on OPP counting.